The "change recipient domain" action (ACT_CHGRCPDOM) sets its rule type, licence tier and message-split values to names that don't match the members of the shared PP_RuleTypeExEnum, PP_LicenseTypeEnum and PP_MessageSplitEnum types. The project probably won't build because of it. The action should declare real values consistent with the other rule components, so it appears and behaves like its peers.

Right now the constructor sets RuleType to PP_RuleTypeExEnum.ACT_CHGRCPDOM, LicenseType to EMAIL_PATROL_PLUS and MessageSplit to RULE_MODIFIES_ORIG_MESSAGE. These look like ad hoc names: one reuses the action's own constant string. They don't line up with the members the enums actually define, and other components are being moved to those same members. I'll use the combined flags GeneralRule | ContentRule | FileRule so the action is offered for all three rule kinds, set the licence tier to Enterprise, and set MessageSplit to No. That split value matches the other MODIFYMESSAGE actions and the shared RuleAction base. Only the notification-style actions and the recipient-filter action use Required.

I'm not adding a new enum member per action. The enums are shared flags and tiers, and extending them would spread the inconsistency. Primary, Default, Category, Constant "ACT_CHGRCPDOM" and the numeric constant stay as they are. Still, I want to confirm that rewriting recipient domains really doesn't need a per-recipient split before I settle on No. Any remaining references to the old names elsewhere also need a look. A test should construct the action and check all three availability values along with the unchanged Constant and Category.